The download/write routine that sends each communication item to the device is hard to read. The local holding the communication number is called sznCom, though it is a ushort and not a string. The progress percentage has a redundant cast, and the completion event builds a throwaway EventArgs local. Other parts of the communication code now call the same value nCom, so this file is out of step with them. I want the naming and small idioms tidied so the write path matches the read path. Nothing the device receives, and no stored value, may change.

The write loop reads lstComs[i].nCom into a local named sznCom. It then builds szData from DataRD one word per dictionary key. When DataNo is 0 it still sends one word, because that loop runs while x <= nDataNo. Otherwise it runs while x < nDataNo. It pads each hex word to four characters and hands the whole string to Sendcomm.OneItemWrite. Later, the completion handler walks the same list twice, once in each of its two branches, and copies DataTemporary back into DataRD. It uses the same sznCom name and the same two loop shapes there.

The problem is naming only. The sz prefix suggests a string, but the value is a ushort communication number. The read path and OneItemRead are moving to the plain name nCom. OneItemRead's parameters are becoming nCom, hundredsDigit and nDataNo. Leaving this file on sznCom would keep two names for one concept. I also see a few small bits of noise. In _dProgressValue, (double)(i + 1) is already a double, so casting lstComs.Count as well adds nothing; the division stays floating-point either way. The EventArgs local before OnComplete is used once and can be inlined.

I'll do a plain rename of sznCom to nCom in every place it appears. That covers the loop header in the write routine, the GetDicKey offsets, the OneItemWrite call, and the Japanese comment that names DataRD((int)eqNo, ...). It also covers both copy-back loops in the completion handler. I considered renaming lstComs[i].nCom or adding a helper for the key-building loops, but that would reach into the command type and its other users. The aim here is a purely cosmetic change with no shift in behaviour, so I'm keeping the scope to local names and inlining.

A few edge cases need care. A local called nCom sits next to the member access lstComs[i].nCom. That is fine in C#, since member access is qualified, but I need to check that no other local or field named nCom already exists in these methods. If one did, the new local could shadow it or fail to compile. The (ushort)(nCom + x) arithmetic and its wrap-around behaviour stay exactly as they are. So do the <= versus < split, the Download_WriteError handling of the first failed item, the 300 ms sleep and the DoEvents call. An empty lstComs still skips the loop, so the progress division never sees a zero count.

Around this file, the Sendcomm class is getting the matching parameter rename for OneItemRead, and the read routine's caller now passes nCom. OneItemWrite is called positionally here, so renaming its parameters elsewhere would not break this call. If any caller uses named arguments, though, it would need updating, and that still needs a look. The same inline of the EventArgs local is happening in the read routine's completion handler, which keeps the two classes consistent.

A test should pin down that nothing observable changes. For a list that has one entry with DataNo 0 and another with DataNo greater than 0, the szData handed to OneItemWrite must be the same string as before, with the same word count and four-character padding. The dictionary keys read from DataRD, and those written back from DataTemporary in both completion branches, must be identical. The progress value after item i of n must still equal (i + 1) / n * 100 as a double. OnComplete must still fire exactly once before the copy-back runs.